The sources search and the subject evaluation endpoints do not work: both fail at once with a "not implemented" error instead of querying the search cluster. They need to give, for each enabled source, its first match for the name and document number. The evaluation must also record the check and say which matches are new and which have gone since the subject's previous evaluation. Version 1 callers must keep getting hits without the source details, and later versions must log how long each search step takes. Until this works, no one can screen or re-screen a subject.

Today SearchAsync and EvaluateAsync each just throw NotImplementedException("Elasticsearch searches"), so both endpoints fail. The search service itself is gaining the pieces they need in the same piece of work. It keeps a client on the Main endpoint beside the Corporate one, and its generic Search now runs a real query for the name, document number and source ids with a size of one. It then hands the converter the first hit and the total count. What is missing is the controller side that drives it per source and, for evaluations, persists and compares the results.

Both methods need the same core, so I'll write one private helper, SearchEnabledSourcesAsync. It builds an ElasticSearchService from the tenant's ElasticSearchSettings. For apiVersion above 1 it subscribes OnStopwatchEvent to the preparation, gateway and process duration events. Then it loops over the enabled sources. I could send one query with all source ids in SourceIds, which SourcesSearchTerms allows. But Search returns only one hit, so that would give one match overall instead of one per source. The converter also needs the specific HostSource to shape the hit. So I'll make one search per enabled source, each with a single source id. On a found result I set SourceId, and I set Source only when apiVersion is not 1, so v1 responses stay as they were.

SearchAsync first rejects a blank Name with BadRequest on "NameIsRequired", then wraps the hits in a SourcesSearchResponse. EvaluateAsync requires IdToCheck instead, and passes it as the document number along with the name. Name may be blank here. The query builder probably just skips the name clause in that case, which I still need to confirm. EvaluationResponse gains EvaluationId, PreviousEvaluationId, NewMatches and RemovedMatches, and I fill all of them.

For the comparison I load the previous evaluation's EvaluationMatch rows inside a unit of work scoped to the tenant, and deserialize each Entry back into a Hit. Dates are the trap. If Json.NET parses date strings into DateTime, the re-serialized Doc would no longer equal the fresh one, and every hit would look both new and removed. So I deserialize with DateParseHandling.None. A hit's key is its SourceId plus the serialized Doc. New matches are current hits with no key in the previous set, and removed matches are the reverse. Removed hits come from storage with their Source, so I clear it for v1 callers too. With no previous evaluation the previous list is empty, and every hit counts as new.

Then I persist. I insert an Evaluation with the tenant, the session user (0 if none), Clock.Now, name, document number, match count and previous id, and take its id for the response. The request is stored as EvaluationClobData under the evaluation's own id, since that is how the report looks it up, and EvaluationClobDataId points to it. Each hit becomes an EvaluationMatch with its raw form from AsRaw(), the source id and source, and the doc's "name". Everything completes in one unit of work. I should check that AsRaw writes the Doc in a shape that round-trips to the same key. Otherwise the next evaluation's diff will be wrong.

Tests should cover these cases:
- A blank Name on search, and a blank IdToCheck on evaluate, each give a bad request.
- Disabled sources are never queried.
- v1 hits and removed matches carry no Source, and v2 ones do.
- Running the same evaluation twice yields empty NewMatches and RemovedMatches even when the docs contain dates.
- A first evaluation reports all hits as new with a null PreviousEvaluationId.
- The stored evaluation, clob and matches share the evaluation's id and tenant.